Traders only ever offer contracts. The notice board should also show hunting tasks, one per target of the trader's biome, reusing the per-biome kill counts the settings already define. That way the tasks ask the same kill amounts players know from the config defaults, and the numbers are kept in one place.

The per-biome default kill table, BiomeTargets in ActivitySettings, is private static readonly. It groups targets by biome so each entry lands in the right config section; Boar defaults to 8 in Meadows, for example. The new hunting-task registry in another file needs exactly this list. For a non-legendary trader it picks the targets whose biome matches trader.Biome and creates one task per target, with that target's kill count as the required amount. Copying the table there would let the two drift apart, so the better fix is to widen its visibility. Internal is enough because both classes live in the ImmersiveTrader namespace and assembly, and nothing outside the mod should touch it.

One limitation: this gives the registry the defaults only, not the config-overridden values. I should probably check later whether tasks should honour those overrides. A test should pin down two things. A Meadows trader gets one task per Meadows target with the default counts. A biome with no matching entry yields no regular tasks.